The comments in the main form's startup and expert/basic toggle code no longer match the current designer layout. They misstate buttonExpert's initial visibility, the timers' starting state, and which control is the example of an empty Tag. The comments should describe the form as it is now, so nobody misreads how startup and mode switching behave.

The layout has been reworked. In it, ButtonExit now carries an empty Tag, and label_Port, labelPort and label_Device route their Click to LabelBurnProcessStatus_Click. The comments in the form code still assume an older layout. One says buttonExpert is visible from the designer, so the check that shows it when UTIL.ExpertMode is true rarely matters. Another says timer2 and TimerAutoStart are already enabled by the designer, so setting them in load changes nothing. The third names ButtonLoadCommands as the example of an empty-Tag control that the expert/basic loop leaves alone.

I plan to rewrite only these three comments and leave the logic alone. The load code already turns on timer1, timer2 and TimerAutoStart, and it already shows buttonExpert when expert mode is on, so the behaviour is right and only the explanations are wrong. Before I write them, I still need to check three things in the designer: that buttonExpert starts hidden, that the timers start disabled, and that LabelBurnProcessStatus_Click really shows buttonExpert on a Ctrl-click. ButtonExit's empty Tag is already confirmed, so it is a fair example. No code paths change, so no new test is needed. A quick manual check at startup, that buttonExpert appears only in expert mode and the timers run, is enough.